Creating the beacon config only handles IO failures and cloud-service failures. Any other exception escapes without setting GeofenceService.UpdateBeaconStatus, being logged, or being reported. Every failure should produce a failure status and an error report, so callers never see a stale status.

Today the method catches IOException, which sets UpdateBeaconStatus to -1, logs and calls Tool.PostError. It also catches the Syveza Cloud exception, which sets -2 and does the same. Any other exception type skips both handlers and leaves the method. The status then keeps whatever value it held before, and nothing goes to Tool.PostError. Callers that poll the status probably cannot tell this apart from a run that is still pending or already succeeded.

I will add a final catch for System.Exception after the two specific ones. It sets -2, logs with its own message and posts the error. Adding a new code would mean checking every consumer of UpdateBeaconStatus, so I widen the meaning of -2 to "any non-IO failure" and update the comment to match. The handler has to come last so the specific catches still take their own exceptions. A test should throw, for example, an InvalidOperationException during creation and check that the status becomes -2 and that PostError is called.